The selection grid's Select handler no longer builds against the main screen it drives. It calls members on the form returned by ServiceRegistry.GetSlot33() that, as far as I can tell, that form does not expose: a set of SetClientContractId overloads, a GridView2 property and a RefreshData method. The handler should reach the real members for loading a record, loading its details, adding a row, writing to the items grid and refreshing. Each selection mode should keep its current effect on ProcessingState.PrimaryRecord, and the main screen should still refresh every time.

The handler copies the selected ID, aSel, into the main screen. It branches one of two ways. When iDbgValue is set, it picks the action by that number. Otherwise it compares cmdSelect.Tag against a series of strings from CallerVerifier.GetString2. In both trees, mode 1 stores idcClientContract and calls a two-Boolean method. Mode 2 stores idcContract and passes that same value together with two Booleans. Mode 4 stores nothing and passes aSel along with Decimal.MinusOne twice. Mode 13 writes aSel into the focused row of a grid on the main screen. The Finally block refreshes the main screen on every path, including when no branch matches or when an exception has been shown through GridHelper.ShowTimedAlert.

The trouble is that three different operations all go by the name SetClientContractId. The code relies on overloads to tell them apart, and those overloads don't appear to exist on slot 33. The grid and refresh names look stale too. Going by how the other forms that talk to slot 33 are being updated, the members are probably called LoadRecord, LoadRecordDetails, AddRow, ItemsGridView and RefreshReport. ConfigurationEditForm, for example, calls LoadRecordDetails with a record ID and two Booleans. PrintSelectionForm calls RefreshReport and reads ItemsGridView. Those signatures line up with the argument shapes here. Mode 1 takes two Booleans, so it maps to LoadRecord. Mode 2 takes an ID and two Booleans, so it maps to LoadRecordDetails. Mode 4 takes an ID and two Decimals, so it maps to AddRow.

I could add overloads named SetClientContractId on slot 33 and forward them to the real methods. That would leave one name covering three unrelated actions, though, and it would grow the main form's surface just to keep one caller unchanged. The existing comment already has to explain that cases 1 and 2 call "different overloads", which is a sign the shared name is confusing. Calling each member by its own name reads better and matches what the other callers do. I'll also update that comment so it names the methods that are actually called.

Some things must stay exactly as they are. Each mode's argument values and order stay the same. Mode 2 still passes the freshly stored idcContract, not aSel. Mode 4 still passes -1 for both Decimals and leaves PrimaryRecord untouched. In the Tag-driven tree, the mode-13 check still tests iDbgValue = 13 rather than a tag, which looks odd. I'll leave that test alone, since changing it is a separate question from fixing these member names. The grid write in mode 13 keeps the same column key and the same focused-row handle; only the view it reads from becomes ItemsGridView. Mode 23 still writes txtRabota on slot 33. I still need to confirm that this member exists under that name, because it could have drifted like the others.

Beyond this file, I should search for any remaining references to SetClientContractId, GridView2 or RefreshData on GetSlot33(). There may be other forms that still use them. It's also worth checking that LoadRecord really has a two-Boolean form and that AddRow accepts Decimals for its last two parameters. Otherwise Decimal.MinusOne would be narrowed implicitly or would fail to bind.

For tests, I want to check three things for each mode in both trees. First, that PrimaryRecord gets the expected field. Second, that the right slot-33 method is called with the expected arguments, especially mode 2's reuse of idcContract and mode 4's pair of -1 values. Third, that RefreshReport runs exactly once, including when the branch throws and the alert is shown. A mode that matches no branch should leave PrimaryRecord unchanged and still trigger the refresh.